Several local variables and parameters in the TCP connection code have names that don't describe what they hold. A single `i`, the usual name for a loop index, is used at different points for a dictionary pair, a new `Connection` and a queued resend entry. The parameter called `ip` actually accepts a hostname, which is resolved through DNS. The same kind of naming confusion shows up in the button, GUI, props and main client scripts. I want these names to describe their contents so the networking code is easier to read and review, with no change in behaviour.

In the TCP class, `Destroy` and `Update` loop over the `connections` dictionary with a variable named `i`. `CreateConnection` then reuses `i` for the new `Connection`, and the resend block in `Connection` uses `i` again for the `Resend` taken from `resend.Peek()`. A reader who sees `i.offset += tcpClient.Client.Send(...)` probably expects an index, not an object whose offset tracks how much of a partially sent packet has gone out. Also, `CreateConnection` and the `Connection` constructor take a parameter named `ip`, but it goes straight into `Dns.GetHostAddresses`, so it can be a hostname. The name hides the fact that a DNS lookup happens here and that `addrs[0]` is chosen.

The plan is a rename only. The loop variables become `pair`, the new connection becomes `connection`, the peeked resend becomes `next`, and `ip` becomes `host` everywhere it appears, including the debug log text. I am not touching the logic. For example, the existing comment says a second connection to the same endpoint replaces the first in the map without closing it, and that behaviour stays exactly as it is. I am also not changing the partial-send handling. The same approach applies in the other scripts: the `AudioSource` in `ButtonNode` becomes `source`, since `clip.clip` reads badly; `props` becomes `prefix` in `GUINode`; `strs` becomes `keys` in `Props`; `IsPointerFocusedInputField` becomes `IsInputFieldFocused`, since the function checks focus rather than the pointer; and in `Main`, the packet reader becomes `reader` and the base stream becomes `stream`.

The parameter names in `CreateConnection` and the constructor are positional, so callers don't need to change. Named arguments would break, though, so I still need to search for any call that passes `ip:`. The `IsInputFieldFocused` rename needs its call site updated, and it is static and private, which makes that a local change. There is no behaviour to test. The check is that the project compiles and that a connect, send and resend cycle logs and works as before.